Building with the selected item misbehaves. The overlap check always uses the default shape, even for a metal rod or seesaw, because it never looks at the item being placed. After a block is placed, the tiled graphics are refreshed at the camera's position and under the camera's name instead of the new block's. The nearest-object search can also keep a stale result. Placement and neighbour tiling should follow the item actually built.

Right now, when `clone` holds the prefab to place, the build code positions it at the mouse but never assigns it to `current_GameObject`. `current_GameObject` stays whatever it was before, which the scene sets to the "Mouse" object. The shape check compares `current_GameObject.name` to "MetalRod" and "seesaw", so it never matches the item being built and `objectShape` never becomes 1 for those. The `updateTiledGraphic` call also passes `this.transform.position` and `this.gameObject.name`. Since this component lives on the Main Camera, GenerateWorld gets the camera's position and name, not the spot and type just placed. The nearest-object search starts `smallestDistance` at 1 but never sets `nearestObject` first, so a result from an earlier call can carry over when no collider qualifies.

I'll set `current_GameObject = clone` once a clone exists and pass `newMousePos` and `clone.name` to `updateTiledGraphic`. Before the search, I'll reset `nearestObject` to the "Mouse" object, the same neutral placeholder the scene uses. I still need to check that `clone.name` matches what GenerateWorld expects. Tests should cover the seesaw/rod shape, tiling at the placed position, and an empty search giving "Mouse".